The wizard's NextStep and PrevStep do not do what their documentation promises at the ends of the sequence. Stepping past the last step returns null, and stepping back from the first also returns null. The next forward call then restarts at the first step. Both calls should stay on the current step when there is nowhere to go, so the wizard never loses its position.

Right now NextStep assigns currentStep = currentStep.NextStep, so from the last step currentStep becomes null and null is returned. Because currentStep is then null, the following NextStep call takes the else branch and jumps back to steps[0]. PrevStep has the same problem: currentStep.PrevStep is null on the first step, which clears currentStep, and a later NextStep restarts from the beginning. The doc comments already say "If there is not next -> returns the current step", so the code is wrong, not the contract. The fix is to fall back to the current step with the null-coalescing operator. I'm not adding a wrap-around or special-casing the first and last index, because the linked NextStep/PrevStep pointers already carry that information. The comments describing the old reset behaviour need rewriting.

Some edge cases stay as they are. With no steps at all, NextStep still returns null. PrevStep before any NextStep still returns null, because currentStep starts out null. Callers that test for null to detect the end of the wizard probably need a look, since that signal goes away. Tests should pin down that NextStep on the last step returns that same step repeatedly, and that PrevStep on the first step returns the first step. After PrevStep on the first step, NextStep should move to the second step, not restart.